In the Rx form's blending tab, emptying or mistyping the right LT diameter or LT width and tabbing away copies that text into the matching left box. The left side then holds junk, and pressing Calculate throws a FormatException. The left side should keep its last whole-number value, so a bad right entry cannot break the calculation.

Right now Right_LTDIATextBox_Leave and Right_LTWIDTHTextBox_Leave copy the right text into leftLTDIATextBox and leftLTWIDTHTextBox on every Leave. The doc comment on _LTDIATextBox_Validated says Leave runs before the right box's Validated handler. So the left box gets whatever is typed, empty or non-numeric, before any validation happens. When the user clears the right diameter and tabs on, the left diameter becomes empty too. Calculate then probably fails parsing it, which fits the FormatException the test guards against. I could move the copy into the Validated handler, but then the copy would wait for the range check. I only want to block text that can't be parsed. So each Leave handler should copy only when int.TryParse succeeds. An out-of-range whole number still copies, as before. I'll update both doc comments to say "whole number".

The test should clear rightLTDIATextBox, move focus to rightLTWIDTHTextBox, and check that leftLTDIATextBox still reads "30". Calculate should then run without a FormatException, and LMS.STATUS should be 0. The width handler gets the same guard, though this test doesn't cover it.